SchaduleName writes every ScheduleInterval value out with its full ZenroTia.Entity path, even though the method sits inside that namespace. The comparisons are noisy and hard to scan. They should use the short type name and return exactly the same labels as before.

SchaduleName maps an integer index to a display label by comparing it against each ScheduleInterval member cast to int: 单次, 日, 周, 月 and 年. Each comparison names the enum through ZenroTia.Entity. The method is declared inside namespace ZenroTia.Entity, so that prefix adds nothing. The label for each index is unaffected by dropping it. Other code in the project is getting the same cleanup of redundant ZenroTia.Entity prefixes, so this keeps the style consistent.

I'm keeping the if/else chain as it is rather than turning it into a switch or a lookup table. That keeps the change purely cosmetic, and the misspelled method name stays because callers use it. The one thing to check is that no other type named ScheduleInterval is visible here, for example through a using directive or a nested type, since that would make the short name ambiguous or resolve to the wrong enum. A test should confirm that each enum value still maps to its existing label string.